The evaluator editor ends deferred drags and point moves with a commit-only end stage, which no longer matches how the shared temporal edit helpers name the end of an edit. Finishing a drag should still keep the edit, and cancelling should still restore the points.

Today both EvaluatorEditor_EndDeferDrag and the Move branch of the drag-end handler call TemporalEditorHelpers.Edit with EditStage.EndCancel when cancelled and EditStage.EndCommit otherwise. The Move branch then raises DragEnded with the left of dragItem.Box.ContentRectangle. The edit stages are probably being reworked so that a normal finish is just End, alongside the curve types that now share point editing through IEditableCurve and CurvePoints. So both call sites need to pass EditStage.End for the non-cancel case.

I could keep EndCommit as an alias instead. That would mean two names for one stage, and callers would drift apart over time, so I'll switch the callers directly. The cancel path stays EndCancel, which replays the edit to restore the original points. The cancel ternary and the DragEnded call are otherwise left as they are.

Other callers of EndCommit elsewhere still need a search and the same update. Tests should pin down three things:
- A committed Move keeps the points where they were dropped.
- A cancelled Move puts them back.
- DragEnded fires after the edit ends, with the box's left position.